The quest event that opens the contacts screen no longer works. Calling manageContacts does nothing, or throws a null reference, because the bottom-right HUD component it looks for is not found. The quest step should open the contacts view on its first tab again.

Right now manageContacts calls GameObject.Find("SceneHudCanvas") and then asks for StarBottomRightHud on that object before calling OnContactsButtonClicked(1). The HUD scene was probably restructured, so StarBottomRightHud now sits on a child called BottomHudObject rather than on the canvas root. GetComponent returns null on the root, and the call throws. The fix I'm choosing is to look up the path "SceneHudCanvas/BottomHudObject" directly. I considered GetComponentInChildren on the canvas, but that would quietly pick up whatever match it finds first if the hierarchy changes again. The explicit path fails in an obvious way, and it keeps the lookup consistent with how the HUD is actually laid out.

Other places that find StarBottomRightHud via "SceneHudCanvas" probably have the same problem and still need a look. GameObject.Find only returns active objects, so if BottomHudObject can be inactive when the quest event fires, the lookup still fails. A test should fire the manageContacts quest event in the loaded scene and check that the contacts panel opens on tab 1 without a null reference.